The study engine code is full of explicit casts around calls into the automation library's study objects. Results of GetStudyDefinition, GetBaseStudy, GetParameters, GetCurves, Conditions and expression getters are cast to ICQGStudyDefinition, ICQGStudy, ICQGCollection or ICQGExpression, or converted with "as", even though these members already appear to return the right types. The redundant casts add noise, hide the real types and make the study-presence and removal checks harder to read. The goal is to drop them everywhere in the study engine with no change in behaviour.

In this file, ShallStudyPresentInStudyManager casts the result of GetStudyDefinition to ICQGStudyDefinition before reading Hidden, while wasStudyDefinitionRemoved calls GetStudyDefinition without a cast. They also cast GetBaseStudy to ICQGStudy, both in the loop over derived studies and in the walk toward the root. The interop members probably return the typed interfaces already, which would make the casts no-ops. I'll drop them so the expressions read directly: Hidden on the definition, and the base study's InstanceID compared against the study being checked. One cast stays: the one on the indexer quareviaStudies[studyIndex]. A collection indexer probably returns object, so removing that one would change the type or fail to compile.

The main edge case is null handling. The base-study walk ends when GetBaseStudy returns null, and a direct cast keeps null as null. Elsewhere the code uses "as ICQGStudy" with "?.". Once the return type is ICQGStudy, "GetBaseStudy()?.InstanceID" gives the same null parent id for a root study. The one behaviour difference would be a non-null object of another type, which "as" would quietly turn into null. With a typed return, that can't happen. The COMException handling in wasStudyDefinitionRemoved stays the same.

The same cleanup needs to happen in the wrapper, tree, cloning, curve collection, parameter utilities and logging code, including the explicit IStudyManager cast passed to logStudies. The existing tests for hidden or deleted studies, derived-study presence, removed definitions and building the study id tree should pass unchanged. Compiling cleanly is the main check that each dropped cast really was redundant.